Three places need a car's player-car prefab: spawning a networked car, spawning the transporter car, and loading a car into its home slot. Each repeats the same lookup by component name. Keep that lookup in one place so the callers cannot drift apart.

Right now, SpawnCar in NetworkSceneManager indexes LRAssetAccess.Singleton.playerCarsAddress by the car ID. It then runs First over componentReferencesls to find the entry whose componentName contains "PlayerCar", and instantiates that entry's componentPrefabReference asynchronously. The same chain appears in ActionPhaseLogic.SpawnTransporterCar, which reads .Asset, and in LoadCarInHome. If the naming convention or the data layout changes, all three copies must be edited together. So I'm putting the lookup on LRAssetAccess as a method that takes the index and returns the AssetReferenceGameObject. That file already imports System.Linq, and it gains an import for AddressableAssets.

Callers then only choose what to do with the reference: InstantiateAsync or Asset. In NetworkSceneManager and ActionPhaseLogic the System.Linq import is no longer needed and goes away. Behaviour should stay the same, including the exception from First when no entry matches, because the moved code is the same. A test should check that SpawnCar still instantiates the same prefab for a given CarID.